The base dialog form remembers its size after it closes, per form type and only for the current run, but it never remembers where it was. When a user drags a dialog aside and reopens it, it reappears in the default start position. That is annoying for dialogs that get opened over and over. Forms that want it should be able to reopen where they were last closed. The behaviour stays off by default so existing forms are unaffected.

Today the base form keeps a static dictionary, `_savedSizes`, keyed by the form's type. `OnFormClosed` writes the size into it when `_isSaveFormSize` and `_reSize` are set and the window is in the Normal state. `OnLoad` reads it back before calling `base.OnLoad`. Nothing similar exists for the location, so every new instance starts wherever its `StartPosition` puts it. I will mirror the size mechanism with a second static dictionary of `Point` keyed by `GetType()`, guarded by a public property with `[DefaultValue(false)]`. Making it opt-in rather than on by default matters. Forms that rely on center-parent or center-screen placement should keep that unless a form asks otherwise.

When restoring, setting `Location` alone is not enough. The start position logic can override it, so I switch `StartPosition` to `Manual` first, and only when a saved point actually exists. A first open still gets its normal placement. I only save while `WindowState` is Normal. A minimized or maximized form reports a location that makes no sense to restore. The `_reSize` check does not apply here, because a fixed-size form can still be moved.

One edge case stays open: a saved point can end up off-screen if the monitor layout changes during the run. Tests should check four things. A form reopens at its closed location. It does not when the flag is false. It does not after closing maximized. A different form type is not affected.